The Routes page has no automated test. It lists the GPX files in the app's data folder and draws the selected one on the map, but nothing confirms any of that. If the order, titles, status colours, waypoint summaries or map drawing break, we won't find out. I want a headless UI test that imports a couple of routes and drops an unreadable file into the folder. It should then open the Routes page and check that the list and the map drawing of a selected route come out as expected.

Today the routes tests cover parsing through `LinkParser.A` and importing through the window's `ImportFiles` call. The Routes page itself is never exercised. That page probably reads every `.gpx` file in `PlatformPaths.DataFilePath` and shows each one as a `ListEntry` in the `itemList` ListBox. Picking an entry should push a `MapView` into the `MapHost` named `routeLayer`. I mean to write one `AvaloniaFact` that drives this end to end through the real window rather than calling into the page's internals. That is how the other window tests here already work, through `WindowTests.Open`, `Call` and `Get`.

The fixture has to be deterministic. The data folder is shared with other tests, so I create it and delete whatever files are already in it. Leftovers from the import test would otherwise show up as extra rows. Then I import two files through `ImportFiles`: the existing `Ridge` document and the route-only document that the parsing test builds inline. I'll pull that inline string out into a `Plain` constant so both tests share one source instead of two copies. Third, I write a truncated `zz.gpx` straight into the data folder, bypassing import. Import would probably reject it, and the page still has to cope with a bad file sitting on disk.

The list assertions pin several behaviours at once. The titles should be "plain", "Ridge" and "zz". That shows a file without metadata falls back to its file name, that Ridge's metadata name wins, and that the broken file still gets a row under its file name. It also shows the sort ignores case, since "plain" comes before "Ridge". Ridge's accent should be `Palette.Green` and the broken file's `Palette.Red`, which is the ok/error marking. For Ridge's subtitle I only check that it contains the localized pieces `Dg()` and `Fo()` around the number 2. That is probably the waypoint count. Using `Contains` keeps the test independent of whatever else the subtitle shows.

For the map I set `SelectedIndex` to 1, which selects Ridge. I then read the `Model` of `routeLayer`. Ridge's track has three points, so the map should hold exactly one line with three points. `Single` also confirms no stale or duplicate line gets drawn. The markers should be two `Dot`s for the Camp and Peak waypoints, followed by `Start` and `End` for the track. I assert the whole sequence, which fixes the order too. If the page puts the endpoints first, this test will flag it. I'm accepting that coupling because the order decides how the markers stack on the map.

No other code should need to change, assuming `NavigateTo2`, `Step.Routes`, `ListEntry`, `Palette`, `MapHost`, `MapView` and `MarkerKind` already exist and are reachable from the test assembly. I'll check their visibility when I compile. Beyond the new `CalnoRiaInstaller.Field` and `Avalonia.Controls` usings, the only edit to existing code is swapping the inline string in the parsing test for the new `Plain` constant.